The first-clear reward list narrows a little more every time the view refreshes. Each refresh filters what the previous refresh left, not the full reward config. The list can then drift from the real unclaimed set or end up missing rewards. Every refresh should show the unclaimed rewards worked out fresh from the full configured list, capped as before.

Right now `initView` sets `m_rewards` to `ConfigFirstRewardMgr.GetRewards`. `refreshView` then reassigns `m_rewards` to `m_rewards.FindAll(...)`, keeping entries where `IsGetFirstRewarded(a.ID)` is false. After that it caps the list when `Count > 10`. Because the field is overwritten with the filtered and capped result, the next refresh starts from that reduced list instead of the full config. Once rewards get claimed, rows beyond the first cap that are still unclaimed are probably never brought back. The result depends on how many refreshes have run, not only on the current claim state.

The simplest fix is to filter from `ConfigFirstRewardMgr.Ins.GetRewards` on every refresh. I could keep a second field holding the full list, but the config manager already provides it. I'll also correct the comment in `initView`. A test should refresh several times, then claim some rewards, and check that the list always equals the first ten unclaimed config entries.